The TFTP write request in the firmware upload is built from several separate writes, and the transfer mode is a bare byte table ({0, 111, 99, 116, 101, 116, 0}) that nobody can read at a glance. The packet should read as what it is, with exactly the same bytes on the wire, so the upload keeps working.

Right now the upload reads the file, keeps the ASCII bytes of the file name in a separate Name array, and fills a MemoryStream in three writes: the opcode bytes 0 and 2, the name, then seven raw bytes that spell a zero, the mode "octet" and a closing zero. I want the request to say this plainly. I will build one string from ChrW(0), ChrW(2), Path.GetFileName(FileName), ChrW(0), "octet" and ChrW(0), encode it as ASCII, and pass the bytes to the MemoryStream constructor. Name then has no other use and can go. The bytes are the same as before, and a non-ASCII file name still turns into '?' just as it does now.

What I still need to check is how the loop uses Packet later. A MemoryStream built over a byte array cannot grow, does not expose GetBuffer, and starts at position 0, not at the end. If the data blocks later call SetLength or Write on the same stream, or use GetBuffer, that would now throw. A test should capture the first packet sent and confirm it is byte-for-byte the old request, and also run a small file and a file whose length is an exact multiple of 512 all the way through.